The loop variable in SetDefaultSettingsForDocumentItem is misspelled as "doumentItem". The typo makes the method harder to read and search, and it is inconsistent with the rest of the naming. The variable should be spelled correctly, and behaviour must stay exactly as it is.

SetDefaultSettingsForDocumentItem walks over document.Items. For each item it clears MasterGuid to Guid.Empty and calls SetAdditionalDocumentItemProperties. Then, when the company's PayerType is not VatPayer, it zeroes RateVAT and resets PayVAT and ReverseCharge for any item that has a positive rate or either flag set. The only problem is the loop variable's name, "doumentItem", which is a misspelling. I'm renaming it to documentItem everywhere it appears inside the loop.

The variable is local to the foreach, so nothing outside the method refers to it, and no other file needs to change. I'll keep the logic, conditions and order of assignments as they are, so it stays a pure rename that is easy to review. A compile is enough to confirm every occurrence was caught. No new test is needed, though any existing test of the non-VAT-payer reset should still pass unchanged.